The explosion effect registration reads its prefab and its animation frames through accessors with opaque names like T99.P146 and T100.M208. Nobody reading it can tell which prefab or which sprite source is meant without looking each one up. The prefab and sprite accessors should have descriptive names, and every caller should use them, so that the effect setup reads plainly and can be maintained safely.

Registrate loads a prefab from T99.P146 and makes sure it has an ExplosionAnimation. It sets FramesPerSprite to 1 and fills Frame0 through Frame9 with T100.M208 at the even indices 40, 42, and so on up to 58. The behaviour is fine. The problem is the names. T99 is a lazy prefab cache and T100 is the sprite loader, and both are being renamed to PrefabResources and SpritesRepository, with descriptive members. My part here is to point this registrator at PrefabResources.ExplosionEffectPrefab and SpritesRepository.GetSprite. I could keep thin forwarding aliases under the old names to shrink the change, but that would leave two spellings in use indefinitely. A straight rename across all callers is cleaner.

This is purely a rename. The indices, the even stepping, the ten frame slots and the add-only-if-missing guard must stay exactly as they are. PlayerController and RocketExplosion make the same M208 calls, and they are updated to GetSprite with their indices untouched. RocketExplosion uses consecutive indices 40 to 59, and its comment now names SpritesRepository. Any remaining reference to T99, T100 or their old members elsewhere in the project still needs a look, or it won't compile. A test should register the effect twice and check for a single ExplosionAnimation whose ten frames equal the sprites at 40, 42, up to 58, so the rename provably changes nothing.